The import data file popup tells the user "ファイルがドロップされました" ("a file was dropped") at the wrong moments. On Windows the toast appears whenever the main window's presenter changes, such as on maximize or restore, and not when a file is actually dropped onto the drop zone. The notice should appear when something is dropped on the drop zone, on every platform. Also, if reading the chosen file fails, the user currently gets no feedback at all, and they should be told why.

RegisterDropEvent in ImportDataFilePopup hooks the native WinUI window's AppWindow.Changed event inside a WINDOWS-only block. It shows the drop toast whenever DidPropertyChange reports a Presenter change. That event has nothing to do with drag and drop, so the toast fires on window state changes and never on a real drop. Each time the popup registers, it also attaches another lambda to the app-wide window, and nothing removes it afterwards. The DropGestureRecognizer on the drop zone already exists and accepts Copy in DragOver. The natural place for the notice is therefore its Drop event, which works on all platforms and is scoped to the popup's own element. I am dropping the window hook entirely instead of trying to fix its condition, because no presenter check can stand in for a real drop.

Separately, the catch block in the file selection path swallows the exception silently. I am showing a long toast that includes ex.Message. The method already awaits there, so the await is fine. ImportAddressPopup has the same presenter hook and needs the same cleanup. A test, or a manual check, should confirm two things. First, maximizing or restoring the window while the popup is open produces no toast. Second, dropping onto the zone does produce the toast, and a failing file read surfaces the error message.